The fade's smooth start/end options seem to have no effect: the fade object's alpha always changes linearly, whether it fades in or out. Smoothing should shape the visible alpha curve in both modes, so the transitions ease in and out as configured.

Right now the fade loop writes `fadeColor.a` directly from the raw counter, inverted for fade-out, before smoothing runs. It then smooths `alpha` and passes it to `SetAlpha`, but `SetAlpha` ignores its argument and assigns the stale `fadeColor` to the material. So the smoothed value is computed and then discarded. The cleanest fix is to make `SetAlpha` actually store its argument in `fadeColor.a` before assigning the color. That leaves one place that owns the material alpha, instead of the loop and `SetAlpha` both touching `fadeColor`.

Order matters here. I smooth the rising counter first and invert after that, so `smoothFadeStart` and `smoothFadeEnd` still refer to the beginning and end of the fade in time, whichever direction it runs. Any other callers of `SetAlpha` probably relied on the value already in `fadeColor` and now get their argument applied, so they still need a look. A test should check three things: with smoothing on, a mid-fade alpha differs from the linear value. Without smoothing, fade-out at counter 0.25 gives 0.75. The end values are 0 and 1 as expected.